Pdf3DActivation reads wrong defaults when entries are missing. An activation dictionary without /D reports ExplicitDeactivation instead of PageInvisible, and one without /NP reports true instead of false. A freshly built object and an empty dictionary read differently. Absent entries should read as the PDF specification's defaults, so callers see the correct behaviour for files that omit them.

The DeactivationMode getter reads /D with an empty-string fallback. That fallback matches no case, so a missing /D lands on the initial result, ExplicitDeactivation. /NP is read with GetKeyValueAsBool defaulting to true. The spec defaults are /PI for /D and false for /NP, so both getters misreport sparse dictionaries. The constructor comment even calls out the /NP mismatch: a new object stores /NP false while an absent key reads true. I want the fallback to be the spec default, not a change to the constructor. The constructor writes every entry through the setters, and those values are already the correct defaults.

For /D I only change the fallback string to "/PI". I keep the ExplicitDeactivation initial value, so /XD and unknown names still read as ExplicitDeactivation. /NP's fallback becomes false. Both comments need rewording to match. Tests should check that an empty dictionary reads PageInvisible and false, that /XD and an unrecognised name still read ExplicitDeactivation, and that a new Pdf3DActivation matches an empty dictionary on these two properties.